Gear equipped on a hero does not survive a save and reload. After the profile is read back, the hero comes up with no gear, even though the player had put gear on it. Equipping and unequipping should persist, so that each hero gets its own gear back when the profile loads.

Today EquipGear calls SetGear on the hero through IGearSetter and sets HeroUniqueID on the gear instance. Unequip clears the slot and resets HeroUniqueID to HERO_UNASSIGNED. Neither path marks the hero dirty, so a save probably skips the hero's changed gear state. Alongside this, the hero will keep a saved list of slot ids (GearUIDs) that SetGear fills in, and profile load will hand each hero its gear back from GetEquippedHeroGear. None of that matters unless the hero is written out. So both the equip and the unequip paths need AddDirtyObject(hero) right after the slot changes. Marking only the gear instance dirty would not be enough, because the hero's own slot list is what load reads from.

Unequip matters as much as equip. If it were missed, a stale slot id would bring gear back onto a hero it had left. The test should equip a sword on a Knight, save, drop both from memory, and reload. It should then check that the hero's Gear holds exactly that sword and that GetEquippedHeroGear returns it.